When the view moves the camera over a die, and when the current position is turned back into a die position, both paths use the same sensor-specific tool-to-camera offset. That offset is not symmetric between the two directions, so the round trip drifts and the camera ends up slightly off the die. The conversion should respect the direction and land exactly on the die.

Right now two places call `_tester.GetSensorSpecificOffsetFromToolToCameraAccurate` with the current stage position and the position from `GetPosition(false, true)`. In the first, I add the offset to a target point so the camera, rather than the stylus, sits over the die. In the second, I subtract it from `GetPositionRaw(false, true)` to recover where the tool would be. Both get the same vector. The offset is probably evaluated at a position that means something different in each case: the tool point in one, the camera point in the other. If so, applying the same value forward and backward does not cancel, and the error grows wherever the offset varies across the stage.

My plan is to give the method a boolean telling it which way the conversion goes. I pass true when moving tool to camera and false for the reverse, and the method handles each case internally. I prefer this to having each caller pre-correct its input, because the logic stays in one place. Every other caller of this method still needs checking and updating. A test should pin down that a forward correction followed by the reverse one returns the original point within tolerance, at several stage positions.